The sales forms decide whether a sale is a sales note or an invoice by comparing the document id against the bare numbers 5 and 6. This happens when the document combo is set, when the window and tab captions are chosen, and in other places. Nothing in those lines says what 5 and 6 mean. If an id changes, every place has to be found by hand. I want these checks to read against the project's named document identifiers, so the intent is clear and the ids have one source. Behaviour should not change.

Right now this form compares `_Venta.Entidad.DocumentoId` with the literals 5 and 6. When the id is 5, it selects combo index 0, writes the id back, and copies `cboDocumento.Text` into `Text` and `TabText`. When the id is 6, it does the same with index 1. Any other id leaves the combo and the titles as they are. The caption routine uses only the test against 5. In `Modo.Agregar` it sets "Agregar Nota/Venta" and otherwise "Modificar Nota/Venta". Every other id falls to the Factura caption.

The only problem is that these numbers carry meaning no one can see. The sibling sales forms repeat the same 5/6 checks. `Ixmezo.Entorno.Constantes.DOCUMENTOS` already names these documents as `VENTAS_NOTA_VENTA` and `VENTAS_FACTURA`. So I'll cast those enum members to int and compare against them. I'm not adding a new constant, and I'm not converting `DocumentoId` to the enum type, because that would spread into the entity and the data layer. I'll write the fully qualified name here because this file probably doesn't import that namespace. The other forms just write `Constantes`.

The cast keeps behaviour identical only if `VENTAS_NOTA_VENTA` is 5 and `VENTAS_FACTURA` is 6. I have to check the enum definition before I trust any of this. I'll keep the write-backs that assign the same value to the id, and the fall-through where any non-note id gets the invoice caption, exactly as they are. In some other forms a few `==5`/`==6` tests remain. I'll sweep those too so nothing is missed. A test should pin the combo index, the caption and the `TabText` for ids 5, 6 and some other value, in both Agregar and Modificar modes.